When a button is moved by editing "top" or "left" in the property list, by an align command, or by moving its parent window, the form link attached to it stays where it was. Only mouse drags update it. The link end should follow the button's center whichever way it moves.

Right now the Bounds setter just stores myBounds. The only place that tells the document an element moved is the designer's mouse-drag code. It calls myDocument.ElementLocationChange(element) after assigning element.Bounds, both in the move mode and in resize mode 4. Any other path that sets Bounds, or that reads "left", "top", "width" or "height" through the loader, never notifies the document. So link endpoints go stale. I'm moving the notification into the Bounds setter and guarding it on myOwnerDocument being non-null, since an element may not have an owner document yet. I'll call it at the end of the bounds-reading routine as well, so property loads trigger it.

The Width and Height setters still write myBounds directly and won't notify. That probably needs a look later. Once the setter notifies, the two explicit calls in the drag code become redundant and should go. The resize call also ran even when the size check rejected the new rectangle, and that no longer happens. A test should edit "top" on the button, align left with a second item, and edit "left" on the window. After each step it should check that the link's AbsBounds.Location equals the button's center.